The compiled enum lookups in CompiledEnums do not recognise FitTestDecoder.Result. GetDescriptionByType returns "<unknown>" for it instead of the localized description. GetValuesByType and GetNamesByType throw ArgumentOutOfRangeException, as they would for a type that was never registered. Any UI or code that goes through these type-based helpers for fit test results therefore shows the wrong text or fails. Nested enums should resolve through these helpers the same way top-level enums do. The tests should cover FitTestDecoder.Result as a supported type rather than as an unknown one.

All three helpers in CompiledEnums (GetDescriptionByType, GetValuesByType and GetNamesByType) switch on type.FullName against string literals. For the nested enum the literal is "GalaxyBudsClient.Message.Decoder.FitTestDecoder.Result", written with a dot. The runtime reports a nested type's FullName with a plus sign, as "...FitTestDecoder+Result". That arm can never match. The call falls through to the default arm, which yields "<unknown>" for descriptions and throws for values and names. The comments above the switches even admit this and describe the dot spelling as if it were the intended rule. The current test suite also enshrines it, feeding typeof(FitTestDecoder.Result) into the unknown-type theory.

The cause is a mismatch between C# source syntax and the reflection string. The fix is to spell the key the way Type.FullName reports it, with a plus, in all three switches. I considered alternatives the code itself suggests. One is to normalise FullName by replacing '+' with '.' before the switch, but that adds per-call work and changes the matching rule for every arm. Another is to switch on the Type itself rather than its name. That would be sturdier, but it is a larger rewrite of every arm. Changing the one literal in each switch is minimal and matches the exact-FullName rule the other arms already follow.

The arm bodies stay as they are. The `value as GalaxyBudsClient.Message.Decoder.FitTestDecoder.Result?` cast and the ResultExtensions.GetValues/GetNames calls are C# source, so they correctly keep the dot. Only the string key changes. The trailing comment on each arm still names the type in source form, which is fine as documentation. I also need to rewrite both comment blocks. They should state that nested types are written with a plus sign, the same as Type.FullName, rather than describe the dot spelling and its fallback.

The null-cast behaviour stays the same. If value is not a boxed FitTestDecoder.Result, for instance a boxed int, the cast yields null and the arm falls back to value.ToString(). That fallback dereferences value, so a null value still fails. I am not changing that behaviour. There is also the ResultExtensions naming note: a second nested enum called Result in the same namespace would clash on the Extensions class name. That note is independent of the key fix. Whatever generates this file probably needs the same plus-sign treatment for nested types, and I should check it, or a regeneration would bring the dot back.

The tests have to flip from pinning the bug to pinning the fix. The unknown-type test should keep only typeof(int) as a genuinely unregistered type and drop FitTestDecoder.Result. The description test should go through CompiledEnums.GetDescriptionByType(typeof(FitTestDecoder.Result), FitTestDecoder.Result.Good) and expect Loc.Resolve("gft_good"), instead of calling GetLocalizedDescription directly. The values and names test should call GetValuesByType and GetNamesByType with typeof(FitTestDecoder.Result). It should compare them against Enum.GetValues and Enum.GetNames, with the values result cast to FitTestDecoder.Result[].

Those assertions exercise the real lookup path, so they lock in the FullName spelling. Any future regression to the dot form would make them fail again.